When one distribution pass delivers a product to several targets, the rotation goes wrong. Some targets get skipped and others get visited twice. Each pass should walk every target exactly once, starting one past the last target served, as the comment describes: with 4 targets and last index 2, the order is 3, 0, 1, 2. Otherwise delivery is not fair across targets.

DistributeProduct works out each target index as (_lastTargetIndex + 1 + i) % _targets.Count and reads _lastTargetIndex fresh on every iteration. The loop body probably sets _lastTargetIndex to the target it just served; I still need to confirm that in the remaining lines. If it does, the offset moves partway through the pass. With 4 targets and last index 2, serving 3 makes the next iteration compute (3 + 1 + 1) % 4 = 1. Target 2 is skipped and target 0 repeats.

The fix is to read _lastTargetIndex once into a local before the loop and compute every index from that local. This keeps the update inside the loop, so the next call still starts after whoever was served last. I prefer this to delaying the field write until after the loop, because that would mean moving code I haven't checked yet. When nothing is delivered, the field stays as it was. A test should use 4 targets, start with last index 2, and deliver to several targets in one pass. It should check that the order is 3, 0, 1, 2 with no target visited twice.